Two things are wrong with SliderSet. When TextIdent localises it, the translated caption goes into the control's Text, which the slider never shows, so its visible title stays untranslated. Also, nothing is raised when the displayed value changes, so code listening for TextChanged is never told. The title should be localised like other controls' captions, and TextChanged should follow the value shown in the number box.

Right now the base class localises captions by setting Text to GetText(textIdent, Text). That works for controls whose caption is their Text. SliderSet, though, shows its caption in lblTitle through the Title property, so the localised string lands in a property nobody sees. I plan to add a protected virtual CaptionText to the base class. By default it reads and writes Text, and the localisation step will use it. SliderSet overrides it to map onto Title. I prefer this to special-casing SliderSet in the base class, or to making Text itself forward to Title, because Text has other callers and meanings.

For TextChanged, I raise OnTextChanged both in numValue_ValueChanged and in the setter path that assigns numValue.Value while suppressing its change event. The call in numValue_ValueChanged must come before the StopChangeEvent return, so the display notification fires even when ValueChanged is suppressed. Tests should check two things. First, a TextIdent-localised SliderSet shows the translated title while other controls are unchanged. Second, TextChanged fires for both user edits and programmatic value sets.